When the data server is shut down, the cleanup looks up the child process again by its stored ID and kills whatever it finds. If the server has already exited and the ID is reused, an unrelated process could be killed. Cleanup should only ever terminate the data server process that was actually started.

Right now the termination path checks that Instance is non-null, then calls Process.GetProcessById(Instance.ProcessId) and kills the result, with the whole thing wrapped in a catch-all. The problem is that a PID is only a number. Once the data server exits, the OS can reuse it, so the lookup may return a different process entirely. The catch hides a failed lookup but does nothing about a successful lookup of the wrong process.

The fix is to keep the Process object from the moment we start the server, in a field set next to where Instance is built. Then we kill that exact handle, and only if HasExited is false. I'm choosing this over re-resolving the PID and comparing start times because holding the handle is simpler and ties us to the real process.

The early return also needs to cover a null handle. The catch-all stays in place for races between the HasExited check and the Kill call.

A test should start the server, let it exit, and confirm that cleanup neither throws nor kills anything. A second test should confirm that a live server is still killed.